UnlockChecker no longer compiles against the reworked signal declarations. Signal is now a namespace rather than a static class, and EventHappened names its tile argument differently. The new-build-options message should compile again and still point at the tile of the unlocking object.

At present UnlockChecker imports the signals with "using static Signal", treating Signal as a static class whose nested types such as EventHappened and BuildableOptionsChanged are used unqualified. When new buildables become available, it fires an EventHappened. The text lists them, the icon key is "Build", the referenced object is __go, and the tile goes in through the named argument eTile. The signal declarations are being unified elsewhere. Other call sites now use Signal.EventHappened with parameters named icon, go, place, text, jingle and autodestroy, and the local aliases to GameSignal.Signal or ConstructionControllerSignals.Signal are being dropped. So the static import and the eTile name both fail.

Since Signal is probably a namespace now, a plain "using Signal" keeps the short names here. That touches less than qualifying every use. The tile argument becomes place: TileManager.Get(in __go), and the value it passes is unchanged. A test should check that unlocking a type fires EventHappened with the "Build" icon and the object's tile, then fires BuildableOptionsChanged. Every other file with the old import or old argument names needs the same treatment.